The WebView2-based controls can call EnsureCoreWebView2Async before the shared environment has finished being created. That call then runs with a null environment, so a later call with the real one can fail or end up with a different environment. Every initialization path should wait for and use the one environment the control creates, so it always starts up consistently.

Right now the control awaits CoreWebView2Environment.CreateAsync and puts the result in _enviroment. Later code passes that field to Control.EnsureCoreWebView2Async. The field is only non-null after the await has finished. Any path that reaches EnsureCoreWebView2Async before then, probably another entry point that runs while initialization is suspended, passes null. WebView2 then sets itself up with a default environment. A later call that supplies the real environment is then likely to be rejected as a different environment. I want to keep the pending task from CreateAsync in a field and have every EnsureCoreWebView2Async call await that task. All callers then share one creation and wait for it, whether it is still running or already done.

I keep _enviroment filled from the same task so that any existing readers still work. The sibling WebView2 control has the same pattern and needs the same fix, including its later EnsureCoreWebView2Async call. One edge case still needs a look: if some path can run before the task field is assigned at all, awaiting it throws a NullReferenceException. A test should check that overlapping initialization calls receive the same environment and that no "different environment" error is raised.